The backing fields for the MainModel properties RequestEditHeight and WorkspaceEditHeight are named as column widths, although they store row heights. Their names should match the properties they back, so anyone reading the layout code is not misled about what these values control.

Today MainModel keeps two GridLength fields, requestColumnWidth and workspaceColumnWidth. Both start as one star, and their comments say they cover project plus request and output plus changeset. The public properties that wrap them are RequestEditHeight and WorkspaceEditHeight, so the fields describe a width that the API treats as a height. Next to them is treeColumnWidth, which really is a column width. That makes the mismatch easy to misread, and someone might bind or resize the wrong thing.

I am renaming the fields to requestEditHeight and workspaceEditHeight so each one mirrors its property. The initial values and comments stay as they are. The other partial file's getters and setters have to use the new names in the same step, or the build breaks. treeColumnWidth keeps its name. Nothing public changes, so bindings and persisted settings that use the property names should be unaffected, but any other code that touches the old field names still needs a look. This is a pure rename, so all a test needs to pin down is that setting each property reads back the same value and raises PropertyChanged.